The level-select screen shows stale or wrong controls when the player moves between levels. Once Previous has been disabled on level 1, this code never re-enables it. On the last level, a passed result turns Next back on even though nothing comes after. A level whose star count falls outside one to three keeps whatever stars the previous level showed. Each level's panel should reflect only that level's own state.

In the refresh that reads the g_ values, previousLevelBtn is only ever set non-interactable when levelToLoad is 1, so nothing there turns it back on after it goes off. There is a last-level check against levelsList.Count (level numbers are 1-based), probably disabling Next. The passed branch then sets nextLevelBtn.interactable to true, which overrides it, as the existing comment admits. The star switch's default case does nothing, so firstStar, secondStar and thirdStar keep their previous state. The refresh driven by toBe.IsLevelPassed has the same Next and star problems.

Rather than add else branches, I'll assign each flag from its condition. Previous becomes interactable when levelToLoad != 1. In both passed branches, Next is interactable when levelToLoad != levelsList.Count, so the last-level rule can't be overridden. The star default will hide all three stars. The not-passed path probably sets Next separately and still needs a look. A test should walk from level 1 to 2 and back, checking Previous both ways. It should pass the last level and confirm Next stays off. It should also show a three-star level and then a level with a star count outside one to three, confirming no stars remain.